When the player is no longer using a ranged weapon, the bullet icons disappear but the ammo counter text ("loaded/remaining") can stay on screen. It shows stale ammo counts for a weapon that isn't in use. The counter should hide together with the bullet icons.

In the update path for a ranged weapon, the handler rewrites bulletsLeftText with loadedClips[currentWeaponID] and the stored bullets for that weapon's bulletType. The only place that deactivates the text is the else of the inner condition around that update. The outer else branch switches off every entry in bulletsGraphics but never touches the text. So when that outer branch runs, the icons vanish and the counter is left showing its last value. The inner else probably fires in a narrower case that doesn't match when the HUD should really go away.

I'll move the hide into the outer else, next to the bulletsGraphics loop, and check activeSelf first so SetActive isn't called every frame. That ties the text's visibility to the same condition as the icons, rather than adding a second hide that could disagree with it. Something still has to reactivate the text when a ranged weapon is selected again. That probably happens in the inner branch or elsewhere, and it needs a look. A test should switch from a ranged weapon to a non-ranged state and back, and confirm that the icons and text hide together and that the text comes back with correct counts.